The print-preview check in the Menu test keeps an extra local copy of the last drawn page only to compare against it while waiting. The copy adds nothing and makes the loop harder to read. The test should stay as strict and simply read more plainly.

Each time round the loop, the test clicks MenuItem23 and waits for PrintPreviewDialog1 to be visible. Before waiting for a freshly drawn page, it copies Ultima into a local named Prima. The wait condition then asks that Disegnata() is not Nothing and is not Prima. Only after Attendi returns is Ultima reassigned from Disegnata(). Nothing writes to Ultima while Attendi is polling, so comparing against Ultima directly inside the lambda gives exactly the same check, and Prima is redundant.

I drop Prima and compare against Ultima in the condition. The "time " & Volta message, the reassignment and the later Bitmap and Scuri darkness count stay as they are. Behaviour is unchanged, so no new test is needed. The existing loop should still fail if the preview reuses the previous page image and still pass when a new, non-blank page is drawn each time.